The outfall element's property setters are cluttered with casts that do nothing. Every setter, whether for HasTidalGate, BoundaryConditionType, the curve and inflow lists, the elevations, the treatment flags or the treatment string, casts `value` to the type the property already declares before handing it to the element manager's field. These casts hide the real intent, clutter reviews and trigger redundant-cast warnings. The setters should read cleanly and pass `value` straight through, in line with the same cleanup under way in the sibling element classes. Behaviour must not change at all.

Each setter in this class follows one pattern: it calls `SetValue(this.Id, ...)` on a field exposed by `OutfallElementManager` and passes `value` wrapped in a cast to the property's declared type. The bool properties (BoundaryCondition_HasTidalGate, HMIActiveTopologyIsActive, Physical_SetRimToGroundElevation, WaterQuality_ApplyTreatment) cast to bool. The double elevations cast to double. BoundaryConditionType casts to BoundaryConditionTypeEnum. WaterQuality_Treatment casts to string. The four list-style properties (CyclicTimeElevationCurve, ElevationFlowCurveList, InflowList, TimeElevationCurve) cast to Syrofen.Domain.ICollectionFieldListManager.

In every case the implicit `value` already has exactly the type named in the cast, so the cast is an identity conversion. It is a no-op in the compiled code and only adds noise. Nothing is wrong at runtime. The problem is readability and analyzer warnings, and the fact that the same redundancy runs through the neighbouring generated-style classes. The pond element setters carry the same casts, including the `GeometryPoint[][]` cast on `SetRings`. The catch basin code wraps `this` in `(ModelingElementBase)` to reach `Manager` and `Id`. The manager's accessor methods cast fields to `IField` before calling `GetValues()`.

My fix is simply to drop the cast and pass `value` directly. I considered whether I should instead cast to `object` or some other type, to make any boxing inside `SetValue` explicit. That would be a different kind of noise. Whatever `SetValue` accepts today, the argument's static type stays the same once the cast is gone, so the compiler has the same information as before. I am also not touching the getters or the manager field declarations. Changing how the fields are typed is a larger change than this cleanup needs.

The one edge case worth thinking about is overload resolution. If some field type offers several `SetValue` overloads, a cast could in principle steer which one is picked. Here the cast targets the argument's own static type, so the chosen overload cannot change. The enum setter deserves a quick sanity check: casting a `BoundaryConditionTypeEnum` to `BoundaryConditionTypeEnum` does not convert it to its underlying integer, so it still arrives as the enum either way. For the string and interface-typed properties, a null `value` passes through unchanged, exactly as it did with the cast. Any null handling stays wherever `SetValue` implements it.

Beyond this class, the matching cleanup applies to the pond element setters, the catch basin factory methods and the manager's `GetValues` accessors. In the manager, one comment notes that the geometry values still flow through the `IField` interface even though the property is typed as `IGeometryPointField`. That call only compiles without the explicit cast if `IGeometryPointField` exposes `GetValues()` through `IField`, which I expect but should confirm when building. I should also look for any other dynamic element classes following the same template, so the codebase ends up consistent rather than half-converted.

Since behaviour must be identical, the key proof is that the solution builds without new warnings or errors. Beyond that, a test should set each outfall property and read it back: a true/false flag, a non-default enum member, a non-integral double elevation, a non-empty and a null treatment string, and a collection manager instance. Each setter should store exactly what the getter returns, and that should hold the same way before and after the cleanup.